The Ebx classes each write the FNV-1 offset basis and prime inline in their GetHashCode overrides, and they spell them several different ways: unchecked((int)2166136261), (int)2166136261, 0x811C9DC5, -2128831035, 16777619 and 0x1000193. This makes the code hard to check and easy to get wrong with a typo. Every one of these overrides, including this biome/instance-density class, should draw on one shared definition of the two values. The hash values they produce must not change.

In this class, GetHashCode starts from unchecked((int)2166136261). It then folds in eleven fields in order, from BiomeName through SuperSampleExtraPointsPerAxis, each by multiplying by 16777619 and XORing in the field's hash. The method has no unchecked block of its own, so the multiply wraps only because of the default unchecked context. The same pattern appears across many generated-looking classes, but the literals differ. Some use the cast, some use 0x811C9DC5, and some use the already-folded -2128831035. One class works in uint and multiplies by 0x1000193. Nothing is broken today. The problem is that nothing ties these copies to a single value.

I plan to reference a shared FNV1Hash holder with Init and Prime in place of the literals. I will not wrap the combine in a helper method. A per-field helper would change the shape of every override and would likely add call overhead in hot dictionary paths. Swapping only the constants keeps each method's field order and its wrap behaviour exactly as they are now. Init has to be the int bit pattern -2128831035, not the uint 2166136261, or this assignment would not compile. Prime has to stay 16777619.

The uint-based class leaves its 0x811C9DC5 start in place but switches its multiplier. I still need to check that Prime's type combines cleanly with uint there. The other classes follow the same mechanical substitution. A useful test builds a fixed instance of this class and asserts that GetHashCode returns the same value it does today. A second test checks that two instances that compare equal still hash alike.